When the currently selected device is disconnected, it is dropped from the device list, but its ribbon and main-content views stay active. The UI keeps showing a device that is gone, and no replacement gets chosen. The removed device's views should be cleared, and another connected device should be picked if one exists.

In the disconnect handler we call DisconnectDevice and remove the device from DeviceDetails. After that we only pick a replacement when _selectedDevice is null. If the disconnected device was the selected one, _selectedDevice still points at it. So the views it activated stay in the regions and no replacement is picked. The simplest fix is to set SelectedDevice to null through the property when the removed device is the selected one. The setter's null branch already deactivates every active view in the ribbon and main-content regions, and the replacement check that follows then runs as intended.

That null branch has a bug of its own. It loops over ActiveViews directly while Deactivate changes that collection, which probably throws as soon as a view is active. Copying with ToList before the loop avoids this. Tests should cover three things: disconnecting the selected device clears both regions and selects a remaining device, disconnecting the last device leaves the selection null, and disconnecting a device that is not selected leaves the current selection alone.